The test classes tie every test to an outside numbering. Method names carry prefixes like Job01_ or Job11_, and class and method comments say things like "Jobs 1-4 and 12" or "issue 4's check, second part". Those numbers mean nothing to someone reading the tests on their own. They also break down where the same number appears twice: OrderJobTests has two Job11_ tests. The tests should be named and described only by the behaviour they check, so the suite reads on its own terms and stays correct however the outside list is renumbered.

Right now each test method in AccountJobTests starts with a job number, as in Job01_StartSlidesThenLoginOrSavedUsersWelcome and Job12_BackerGreetingNamesTheBacker. The class comment lists "Jobs 1-4 and 12". Two method comments describe themselves as the first and second part of "issue 4's check", and the last part of that check sits in the help tests. The same pattern runs through HelpJobTests, MiscJobTests, OrderJobTests and DesignJobTests. The number adds nothing that the descriptive half of the name doesn't already say. Where two methods share Job11_, it even suggests a grouping that doesn't really exist.

My plan is to drop the prefix and keep the descriptive part of each name word for word. In the comments I'll remove only the numbering: the class headers keep their lists of topics, and the issue-4 comments keep what they actually check. That means RequestSender filling model_d, LoginFailed being raised with its one listener writing loginError, and ZenDeskRecieved bringing in the categories. I could renumber the tests into a consistent scheme instead, but that would just tie them to another list, and xUnit doesn't need numbers for ordering. The descriptive halves are already unique within each class once the prefix goes, including the two former Job11_ methods, so nothing collides.

The rename has to be applied to every test class at the same time. Otherwise some tests keep the old scheme and the suite ends up mixed. While I'm in OrderJobTests, the local variable `alone` is unclear, so I'll rename it to something that says it is the reply sent without a token. In DesignJobTests I'll swap `new Color(1, 0, 0)` for `Color.red`, which is the same value and reads better. Anything that filters tests by the old method names, such as CI filters or scripts, probably needs a check, because those filters would stop matching.

Behaviour shouldn't change at all. Apart from those two small edits, the test bodies and their assertions stay exactly as they are. The check after the change is simply that the same set of facts runs and passes under the new names, with the same number of tests per class.